When the welcome screen is showing, the host window cancels every close and treats it as a "Yes" answer. That breaks the welcome screen's "No" choice: it answers and tries to close, but the close is caught and turned into "Yes". Once the first-use question is answered, closing should go through normally.

Today WindowIsClosing finds the active workspace through Host1's HostVM. If that workspace is a WelcomeVM, it always sets e.Cancel and runs YesCmd with "YesClose". That is right for an unanswered welcome, such as a click on the window's close button. But the welcome's No command answers and then closes the window, and that close hits the same handler. The handler cancels it and fires Yes, so No can never close the window on its own terms.

I want to keep the interception only while the question is still open. AppDataSrv.Instance.AppStatus.IsFirstUse is the flag the add-in already uses to choose between Welcome and Home. Answering probably clears it, but I still need to confirm that No does so before it closes. If it does, adding IsFirstUse to the condition lets an answered welcome close normally. I prefer this to a private "answered" field on WelcomeVM, because the app status already holds that state.

One edge case: if the welcome workspace is somehow active when it is not first use, the window now closes without running Yes. Tests should cover three things. Choosing No closes the window without running YesCmd. Closing the window while it is still first use is cancelled and routed to Yes. Closing from a non-welcome workspace is unaffected.